Editing an organization's connection in the connection control loses the authentication credentials it was saved with. Only mode, compact-browsers flag, server and database name are kept, so any credentials stored on the connection disappear on save. The dialog should not show or edit credentials. It should carry them through unchanged so that an edited organization keeps authenticating the way it did before.

The Connection property's setter copies DBServer, DBName, CompactBrowsers and ApplicationMode out of the incoming MBConnectionDefinition. Its getter builds a new definition from only those four values, so DBCredentials is dropped. Anything that loads a connection into the control and reads it back gets a definition without credentials. Since the dialog never displays credentials, the fix is to hold them on the control as an opaque value. I add a private AuthenticationCredentials field and set it from value.DBCredentials in the setter. The getter then passes it as the extra constructor argument. That constructor overload probably exists already, but I still need to check it.

In the null branch, where defaults are restored, the field also goes back to null, so a reset control does not leak credentials from an earlier connection. I keep the reference as it is rather than cloning it, because the control never changes it. A test should set a definition with credentials and check that Connection returns them. It should also check that they survive edits to server or name, and that setting null and then reading gives null credentials.